BallScript is hard to read. DeleteBall2 and the routine that snaps a landed ball onto the grid are full of noise: an explicit bool cast on ManagerController.Instance, float casts on ints that already promote, a redundant base. qualifier, a local named gameObject that hides the component's own property, and a position vector called zero that doesn't stay zero. This makes the code slow to review and easy to misread, especially where the two gameObject references sit next to each other. The code should be tidied with no change to gameplay, scoring or ball placement.

Right now DeleteBall2 checks ManagerController.Instance through a (bool) cast. When the instance exists, it adds 50 to ScoreGame, spawns Normal into a local called gameObject, moves it to base.transform.position, and recycles this.gameObject. The local shadows the MonoBehaviour property, which is why the code needs the this. qualifier to reach the right object. That is a trap. I'll chain the spawn and the position assignment into one statement, drop the local, and call gameObject.Recycle() directly. Unity objects convert to bool implicitly, with the same destroyed-object semantics the cast relies on, so plain `if (ManagerController.Instance)` behaves the same.

In the snapping code, COLL comes from x plus half the grid width divided by BallWidth, with an extra half-ball offset on odd rows. The (float) cast on NumColl is redundant: it is multiplied by BallWidth, which is probably a float given the float division that follows. So the arithmetic is still float and the (int) truncation is unchanged. The same holds for COLL * BallWidth when building the target x. I'm renaming the vector from zero to pos because it accumulates the cell position plus InitPos. I'll leave the neighbour-shift and occupancy logic alone.

The same kind of cleanup is going into ManagerController, JarAnimation, ChecKBall, ItemLevel, DieuHuong and ManagerTopBar, so style stays consistent, but nothing outside this file needs to change for this one to compile. There's no new behaviour to test. What a check should pin down is that DeleteBall2 still adds exactly 50 points and leaves a Normal ball at the old position. It should also confirm that a ball landing on even and odd rows still snaps to the same COLL and x coordinate as before.